The method on the flow table that splits a table row at a given height is called `DetachRegistry`. The name says nothing about what it does and misleads anyone reading the pagination code. It should carry a name that says it splits a row, so the layout logic reads clearly.

In the row layout loop, when a row with `EnableRowSplit` does not fit, the code calls `DetachRegistry(layoutRows[rowIndex], fitHeight)`. It gets back an array of row parts and, if the first part is not null, sets that row's height to `fitHeight`. The method's own summary says it builds a head row and a tail row and leaves spanning cells to `SplitSpanningCells`. So it is a row splitter, and "DetachRegistry" is unclear and unrelated to that. I'll rename it to `SplitRow`, which fits next to `SplitSpanningCells`. I won't add a wrapper or alias, because an extra entry point would keep the confusing name alive.

The method is `internal`, so other callers could exist in the same assembly, for example in tests or other layout classes. I still need to search the project for `DetachRegistry` and update every call. Behaviour does not change. The existing row-splitting tests should compile against the new name and still produce the same head and tail rows.